The teleprompter messages behave backwards around bonuses. Once a bonus finishes transitioning in, the messages keep rotating during the bonus. When the bonus starts transitioning out, they freeze instead of resuming. Rotation should pause for the bonus and start again with a fresh message as play returns.

In RTR_TeleprompterMessage the two bonus handlers have swapped bodies. GameController_OnBonusTransitionInEnd currently sets enabled to true, hides all messages and randomizes a new one. GameController_OnBonusTransitionOutStartEvent sets enabled to false. The comments state the intent: disabling stops Update so the timer doesn't advance during the bonus, and re-enabling lets the timer continue from where it was. Each comment sits in the wrong handler, so the component is off during normal play and on during the bonus.

The fix is to swap the bodies and leave everything else alone. The transition-in-end handler only disables the component. The transition-out-start handler re-enables it, hides all messages and randomizes, so a new message shows as the bonus leaves. I'm not resetting the timer, because the comment says it should keep its remaining time. A test should fire the transition-in-end event and check the component is disabled, then fire transition-out-start and check it is enabled again.